The payment list page in the admin config section has a misleading name, pageParamen, and a comment that promises out-of-range page numbers fall back to page 1, which the code does not do. Names and comments should say what the code actually does.

The handler reads "page" with RequestHelper.QueryInt, defaulting to 1, and resets it to 1 only when it is below 1. A page number above the last page is not handled here, so the comment is wrong to say "out-of-range". I will reword the comment to describe only the missing and below-1 cases. I will not add an upper bound, because that would change behaviour and needs the record count, which is only known after ExecutePageProc runs.

The PageParam local is called pageParamen, which is unclear, so I will rename it to param at every use: the ExecutePageProc call, Pager1.PageSize and Pager1.RecordCount. The comment about RecordCount being filled by ExecutePageProc stays as it is. Nothing observable changes, so the check is simply that the page builds and still pages the same way. Similar naming fixes go elsewhere, such as ids and dt.